Several numeric routines in this library wrap values in explicit `(double)` casts even where the operand already appears to be floating point: the tangent check in the line-binning code, the per-region mean and standard deviation, and similar spots elsewhere. The clutter makes the arithmetic harder to read and review. The wanted outcome is that these expressions read plainly and produce exactly the same results as now.

In the two slope sections, `tan` is compared against 0.0 and replaced with 0.000001, so it is almost certainly a double already. That makes `(double)tan` inside `Math.Abs(1.0 / tan)` a no-op, and the flag-256 test against `OS` should behave the same without it. The region statistics divide `partial_Sum` and `partial_Square_Sum` by `sizeInPixels`. Dropping the casts there keeps the results only if at least one operand in each division is already floating point. Otherwise the mean and the variance term would silently become integer division. So before removing anything I still need to check the declared types of those sums and of `sizeInPixels`. I am removing only the casts and leaving the expressions otherwise as they are, so nothing else in the calculation moves.

The same cleanup touches other files. In the binomial interval, `x` keeps its cast, so `(double)x / n` is still floating-point division even if `n` is an integer. The frequency computation from `SampleFrequency * nIndex / DataSize` needs the same type check on `SampleFrequency`. A test should pin down these outputs on non-integral inputs: the region mean and deviation, the bin frequency (including the negative-frequency wrap), and the interval bounds.